In Level1 the first crate to spawn should be the fat crate that exits at station 1 in round 1, not the normal crate. In Level3 the forklift should start at (-4, 2) instead of (-4, 0). Tests covering these level layouts need to match.

Each level is built with Level(name, x, y, rounds...). The two numbers are the forklift start, which the game test compares against forkliftPosition. Each Round lists its crates in order. Level1's first round puts the Normal crate (exit 0, round 0) ahead of the Fat crate (exit 1, round 1), so the inlet test sees "NormalCrate" with exit (0, 0) first. To make a fat crate with a later exit spawn first, I only need to swap the two crate entries. Adding a new round or changing the crate types would change which crates Level1 holds.

For Level3 I change only the second coordinate, from 0 to 2. Its crates and rounds stay as they are. The crate test should now expect "FatCrate" with exit (1, 1). The start test moves to level index 2. It should check the new forklift position, a crate timer near 10 and soundtrack[0], and those expectations probably depend on per-level settings kept elsewhere that I still need to check.